When a name passed to SqlBuildName contains a wildcard part such as "*" or "table.*", every part is wrapped in brackets. That turns "*" into "[*]", which SQL reads as a column literally named "*". Wildcard parts should pass through unbracketed, while every other part stays bracketed as before.

Right now SqlBuildName splits the name on dots. For each part it trims spaces, strips any leading '[' and trailing ']', doubles any inner ']', and wraps the result in brackets. Wrapping every part is what stops a name from ending the statement. It also means a select-list wildcard like "t.*" becomes "[t].[*]". That is a column reference rather than "all columns", so any caller that builds a column list through this helper gets an invalid-column error instead of a wildcard.

I'll special-case only a part that is exactly "*" once trimmed, and emit it bare. Loosening the bracketing in general would weaken the guarantee the method exists for. A lone "*" cannot end a statement, so passing it through is harmless. Parts like "a*" or "[*]" still get bracketed, as they do today. The summary comment should mention the exception. A test should pin "*" and "dbo.t.*" coming back unbracketed, a name with spaces around the star still yielding "*", and ordinary parts with embedded ']' still being escaped.